After I ask for an alarm image from a sensor, the alarm settings screen stays locked. That sensor's live data also stays stopped, so I cannot keep working until I restart it by hand. Once the image has arrived, live updates should resume as before and the alarm settings screen should become usable again. The alarm image and the sensor views should still appear at the same enlarged size they show now.

In the handler that receives the alarm image, we build the bitmap with SensorDataClass.drawBmp and hand it to the UI through a MethodInvoker. Nothing on this path undoes what was done to fetch the image. On serial, the sensor's FrameDataRequestTimer stays off. On network, the data request stays disabled. The alarm settings form's buttons stay disabled. Here, once the image is built, I restore state from the sensor in sensorList[e.SensorNo]. On serial I set the timer back to FrameDataRequestTimerStatus. On network I re-enable requests only if RunButtonFlag is set: I set SendIPAddress to the sensor's IP, call dataRequestEnableDisableCommand(true, ...), and send. If WorkAlarmSetF is null I skip re-enabling its buttons. I should still check that the code that stopped these things actually saved the timer status.

drawBmp is also changing so it no longer enlarges by 4 and instead returns a 48x47 bitmap. Because of that, I enlarge the alarm image here with BitmapDrowClass.expandBmp(..., 4). I also set the 192x188 picture boxes to StretchImage so the smaller live images still fill them. A test should confirm three things: live frames resume on both serial and network, a sensor that was stopped stays stopped, and both images fill the view.